The charting code no longer builds because the WPF-side PointFloat and the rendering engine's Arction.RenderingDefinitions.PointFloat are now separate types. The minor tick line drawing for axes hands WPF points straight to the renderer and fails to compile. Minor ticks should build and draw as they did before.

In the minor tick path, ClipTickPoints clips the points to context.PlotLeft and context.PlotRight and returns a PointFloat array. Inside this namespace, PointFloat means the WPF-side type. That array goes straight into m_rd.MakeLineDrawData, which takes rendering-engine points, so the call no longer type-checks. Some of the other call sites that hit this same split are being converted at the boundary with the existing ToRenderingEng and ToWpf helpers. I'll use ToRenderingEng here too. I won't change ClipTickPoints to return engine points, because it probably has other callers that expect the WPF type. Converting right at the renderer call keeps the fix local.

Caching stays as it is. The old draw data in minorTickDrawDatas[axisOrderIndex] is still disposed before it is replaced. I still need to check how ToRenderingEng handles an empty clipped array, and whether it passes null through if ClipTickPoints can return null. A test should confirm that the minor tick draw data gets the same coordinates and color as before the split.